In the startup wizard, if I pick a card stock, switch it to Vertical, move to another stock and then pick the first one again, the dialog shows Horizontal but the card is still laid out vertically. The chosen stock should come back in the orientation shown, and printing tests should catch this.

When the stock changes, StartupWizardDialog fetches the layout and sets ostOrientation.CheckedIndex to 0. It relies on ostOrientation_ValueChanged to write Portrait into that newly fetched layout. The layouts are probably shared instances held by the program, so an orientation written once stays on that object. Leaving a Vertical stock for another one moves the index from 1 to 0, so the event fires, but it writes Portrait into the other stock. When I return to the first stock, the index is already 0, so no event fires. That layout keeps Landscape while the option set reads Horizontal. The direct fix is to also set _selectedPageLayout.Orientation to Portrait next to the index reset, instead of trying to force the event to fire.

For the test, I want the printing answer for StartupWizardDialog to go through this round trip before every print. It sets the stock and turns it Vertical, then switches to a different stock with SelectedIndex, picking 1 if the current index is 0 and 0 otherwise, which assumes the list has at least two entries. It then picks the stock again, and only after that applies Vertical if the case asks for it. Every existing printed stock then passes through the stale state. Horizontal cases should print horizontally, and vertical cases still work because 0 to 1 raises ValueChanged.